On Mono, pressing ESC in a modal sequential wizard closes it at once. The confirmation "Are you sure? All the input data will be lost" either never gets a say or comes up after the wizard is already closing. Answering "No" does not keep the wizard open, so the user loses everything entered so far with one key press. ESC should behave the same on every runtime. It should only ask the question. "No" should leave the wizard exactly where it was, and "Yes" should cancel it as the wizard's own Cancel button does.

The form handles ESC through a hidden 1x1 button, btnFormCancel, which is set as the form's CancelButton and has DialogResult.Cancel. Its Click handler sets bESCPressed, asks the question, and on "Yes" clears the flag and calls ctrlWizard.BtnCancel_Click. A FormClosing handler sets e.Cancel to the flag and then resets it. This was meant to swallow the one close that the Cancel result triggers whenever the user answers "No". The scheme only works if FormClosing comes after Click has set the flag.

On Mono that order does not hold. Setting the button's Cancel result on a modal form raises FormClosing straight away, before Click runs. At that moment bESCPressed is still false, so the close goes through and the question is asked too late or not at all. The flag also has a loose end: on "No" it stays true until some later close consumes it. That could block an unrelated close, depending on timing.

Rather than reorder the flag handling, I'll stop the button from carrying a dialog result at all. Then ESC only raises Click, and nothing closes the form unless the user confirms and the wizard's own cancel path runs. One catch is that assigning the form's CancelButton gives that button DialogResult.Cancel on its own. So removing the designer line that sets Cancel is not enough. After CancelButton is assigned in InitializeComponent, I'll explicitly set btnFormCancel.DialogResult back to None, and I'll leave a comment explaining why, so nobody "tidies" it away. With that in place, bESCPressed, the FormClosing subscription and HelpFormWizard_FormClosing have nothing left to do and can all go. The Click handler then becomes simply: ask, and on "Yes" delegate to ctrlWizard.BtnCancel_Click. I'll update its summary to say that "No" keeps the wizard open.

Some edge cases need checking. If a page's OnValidateCancel refuses, the wizard should stay open even after "Yes", because the decision is left to the wizard's cancel path. I still need to confirm that BtnCancel_Click is what closes the hosting form and sets its result to Cancel, since callers such as the example's ShowDialog check for OK versus anything else. Other closes, such as the title-bar close or Finish, no longer meet a FormClosing veto, so a stale flag can no longer swallow them. Derived wizards like ExampleWizard inherit this form, so they probably get the fix without changes of their own.

A test should show the wizard modally and press ESC, or perform a click on the hidden cancel button, with the message box answered "No". It should then assert that the wizard is still shown on the same page and that its DialogResult is still None. A second case should answer "Yes" and assert that the dialog returns with a cancelled result. A third should check that btnFormCancel.DialogResult is None even though it is the form's CancelButton, which pins down the ordering in InitializeComponent.